In the programmer's startup flow, the parameter configuration form is opened as a modal dialog and then abandoned, and the save-file dialog is never released. Each pass leaks window handles and resources. These dialogs should be cleaned up deterministically once the user closes them.

Right now both the save path and btnProceed_Click hide the current form, call GetParamConfigForm(CfgParHld), and show the returned BaseConfigForm with ShowDialog when it is non-null. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. So every config form created here keeps its handle and controls alive until the finalizer gets to it. saveFileDialog1 is also used in the first handler and never disposed.

I want to wrap the ShowDialog call in a using block inside the existing null check. That way a null from GetParamConfigForm still skips the dialog, and disposal only runs on a real form. The using also disposes the form if ShowDialog throws. The ArgumentException catch stays as it is. I will dispose saveFileDialog1 at the end of the handler, after the try block. I need to check whether saveFileDialog1 is a designer component that this form's Dispose already handles, and whether the handler can run a second time. If it can, disposing it there would break the next use, and a local dialog would be the better fix.

The other config-form call sites probably need the same change. A test should check that the returned form's IsDisposed is true after the dialog closes, on both paths.